When a player picks another look for a building in the model change menu, the town does not show that look when the building is set up, and the same happens after leaving the town and opening it again. The building should appear in the chosen look, both right away and after reopening.

Right now, when the building sets itself up, it always loads its model from the level's BuildingInfo, calling levelInfo.GetModelId(info.currentModelNo). That id comes from the level's own model table, so a look picked in the model change menu is ignored, even though info.currentModelNo already carries the chosen number and info.models holds the ChangeModel entries. So I look up the entry in info.models whose modelChangeNo equals currentModelNo. If there is one, I build its id with BuildingModel.BuildingInfo.GetModelId, passing the entry's modelId, its themeTimeIds and the ship theme order from TownManager's data. If no entry matches, I fall back to the level model as before. I could try to fold this into the per-level GetModelId, but the change-model entries have their own theme ids, so a separate lookup is clearer.

A test should open the town, choose look #2 for Building3, and check that the model object is "1011(Clone)". It should then leave to quests, return to the town, and check the same name again, along with the server's town state holding "currentModelNo":2. The test class now keeps fixture.Server so it can read that state. Whether the menu's live swap uses the same path probably still needs a look.